The exception handlers give their helper variables misleading names, which makes the error-logging code hard to read. In this handler an integer match position has a name that suggests a string holding the stack trace. The names should follow the project's prefix conventions and say what each value holds. Behaviour should not change.

In this catch block, the code first checks whether the stack trace matches `:line(.+?)`. If it does, it stores that match's `Index` in `lcStackTrace`. When that index is greater than zero, it parses the digits after `:line` into `lnError`. The variable is declared with `var`, but it is an int position. Its name uses the `lc` prefix and reads as if it held the trace text itself. Anyone reading the `> 0` test could think it is a string comparison.

I'll rename it to `lnMatchindex`. The `ln` prefix marks a number, and the name says what it is. Sibling handlers are getting the same kind of cleanup, with `lnOutString`, `liPos`, `kount` and `lnColnum` becoming `lnLinenumber`. That name doesn't fit here, because this value is a position, not a line number. The rename changes no logic. The `> 0` condition stays exactly as it is, including the case where a match at index 0 skips parsing. A build, plus a check that the logged line number is unchanged, is enough to confirm the behaviour is the same.